The league screen has no working way into league research. A member can open events, feast, goddess worship, missions, members and management, but nothing lists the league's research projects. Players cannot see which researches the league has already opened, cannot pick one to study, and cannot see the ones still closed. We want a research panel reachable from the league view. It should fetch the current research list from the server and show the opened researches first, with their progress, followed by the closed ones. It should behave like the other league sub-windows, so only one panel is visible at a time.

Today LeagueView manages its sub-panels through Windows(), which returns the set of GameObjects it toggles (create, join, events, food, goddess, mission, member, manager). Each button handler, such as the mission one, activates its panel and starts its initialization. There is no research panel and no handler for it. The service side already has what I need: SendLeagueGetResearchListPacket, getOpenLeagueResearchList, getCloseLeagueResearchList and getLeagueResearchList, which the tests previously drove directly.

I'll add a studyWindow GameObject, a UIGrid, and a template LeagueStudyDetail, and register studyWindow in Windows() so it gets hidden with the others. OnStudyClick shows the NoMask loading animation and requests the research list. In the callback it closes the loading animation and bails out on a nonzero errorCode. Otherwise it clears the grid with DestroyImmediate, so Reposition doesn't count the stale children. It then adds one entry per open research, paired with its live research record via First on researchType, and one entry per closed research. Last it repositions the grid and shows the window. I clone the template with NGUITools.AddChild rather than keeping fixed entries, because the number of researches comes from data. I name each child "Study" plus its researchType so tests can find entries by path.

There's one edge case. First throws if an open research has no matching entry in getLeagueResearchList. I'm assuming the server keeps the two lists consistent, but that probably deserves a check. The template itself should sit inactive outside the grid so it doesn't get destroyed or laid out. LeagueStudyView also now calls LeagueView.Inst.UpdateData after buying or studying, so foundation figures refresh. A test should click the study button, then assert the Study entries appear with open ones before closed ones. It should also check that studying an investment changes foundation and exp as the old direct-service test did.